The console `skiptime` command only works when the current mode's schedule data happens to hold an event with id `phony_terminal`. If that event is missing, the command throws an exception instead of skipping time. Every mode should support skipping ahead, with time moving forward until a scene is triggered, without content authors having to add a special event to each schedule. A test should confirm that `skiptime` puts the game into skipping mode and moves the clock forward.

Right now `HighLevelScheduler.PhonyTerminalEvent` searches the current mode's `Schedule.PrimitiveEvents` for the id `phony_terminal` and throws `InvalidOperationException` when no event matches. That ties a debugging and console feature to a content convention. I'd rather the engine own the event. So I'll define it once as a static `PrimitiveEvent` in ElsinoreDataEx and append it to the primitive events handed to `Scheduler.StaticScheduleData`. It goes in the compiled schedule only, not in `data.Schedule`, which leaves content untouched. The `HighLevelScheduler` accessor then just forwards to that static, and the `System` and `Linq` usings become unnecessary there.

The event has to be inert unless it is forced. It gets no parent, rooms, people or scenes, no time windows so it never starts by itself, `EventTrigger.None`, and `Unimportant` importance, so that a scene triggering ends it and clears the trigger. Its duration upper bound is `int.MaxValue / 2`, meaning it waits as long as a loop can last; halving probably avoids overflow when the scheduler adds durations. One edge case still needs a look: a schedule that already declares its own `phony_terminal` would now carry a duplicate id. The new test should start a `LoopGame`, wait for the exploration UI, and run `skiptime` through the console. After one frame it should assert that the time mode is `Skipping`, that the clock has moved more than 60 minutes past the start, and that no exceptions were raised.